The event calendar lookup, GetAllEventsByProfileIdandSelectedMonth, still throws NotImplementedException. The calendar tab has nothing to show for a chosen month. It should return a profile's published, non-deleted events for the month of the given date, including events that run into it from the month before.

GetAllEventsByProfileIdandSelectedMonth takes a profile ID and a date string, and today it only throws. The other Issue D stubs in this DAL are being filled in the same way: a single parameterized query through DataAccess.GetDataTable. I follow that pattern. I parse pDateTime with Convert.ToDateTime and build the first day of that month. I compute the month start in C# and pass only that. Formatting date strings inside SQL would be the other way, and it is messier. The query uses DATE_ADD(..., INTERVAL 1 MONTH) for the exclusive upper end.

The filter is an overlap test, not "start date falls in the month". That way a multi-day event that starts earlier but ends inside the month still appears. A NULL EventEndDate counts as a one-day event through IFNULL. I also keep IsPublished=1 and IsDeleted=0, and I order by start date and then EventId so the order is stable.

A test should cover:
- an event that spans a month boundary
- an event with no end date on the month's last day
- an event starting on the 1st of the next month, which must be excluded
- unpublished and deleted rows

An unparsable date string will throw, and I leave that to the caller for now.